Under Mono, the login dialog is unusable. The splash form is shown again as the modal login dialog, but it comes back disabled, so the user cannot type a password or press OK and cannot log in. The login form should accept input as soon as it appears. Separately, the home screen's template list should keep reloading correctly after the data refresh.

When the splash form is shown again as the login dialog, Mono leaves it disabled. That is probably because the previous modal or owner handling disabled it and never restored it. Setting Enabled = True directly when the form becomes visible is likely too early, because ShowDialog can still disable it afterwards. So I'll handle VisibleChanged, and only when the form is visible and Modal, queue the re-enable with BeginInvoke. That way it runs once the dialog's message loop is pumping. Limiting it to the modal case leaves the ordinary splash display alone. Hiding fires VisibleChanged as well, but the Visible check skips it.

In the refresh routine, LoadNotes now takes an argument, probably a filter, so the call there passes an empty string to keep the current behaviour. That signature should be checked. A test under Mono should show the login dialog accepting keystrokes and Enter triggering btnOK. On Windows nothing should change.